When an export fails upstream, the files dictionary passed to NcfPackageUtils.CompressionData can be null, and packing then breaks instead of cleanly reporting "nothing to pack". Callers need a clear no-result signal, null, so a failed export doesn't crash the packaging step.

CompressionData currently hands the files dictionary straight to ZipUtils.CompressionData with ZipType.Zip and UTF-8. When isNcp is set, it then LZ4-pickles the zip at L09_HC. A failed export probably produces a null dictionary. I still need to check what ZipUtils does with null, but most likely it throws or yields a meaningless archive. That error would surface deep inside the zip code instead of at the boundary where the caller can act on it.

The simplest contract is to return null up front when files is null, and to say so in the summary. I'll guard only null, not an empty dictionary. An empty export may still legitimately produce an empty zip, and I don't want to change that behaviour. Callers of CompressionData need a look to make sure they treat a null result as failure rather than writing it out. A test should pin down that null input returns null for both isNcp values, and that non-null input still packs as before.